The code that wires the grid's "for all" checkbox to the context-menu toolbar reads poorly. It uses a misspelled local name and a redundant alias of the attribute collection. Clean it up so the intent is obvious, with no change in behaviour.

When `e.ForAllCB` is present, the handler builds a call to `window.<JSObjectName>.MultiActionCBValueChanged(this);`. It stores this in a variable named `sring`. It then takes the checkbox's `Attributes` into `c` and makes a second reference, `attributes1`, to the same collection. It reads the existing `onclick` through that alias and appends the script. The alias is pointless because both names refer to one object. The misspelling makes it look like a typo of "string". I'll rename the variable to `script` and read and write `onclick` through `c` alone. Other files are getting the same kind of naming tidy-up, such as clearer local names in the IP-mask and time-interval checks.

This is purely cosmetic. The result must still be the old `onclick` value followed by the appended call, including when no prior `onclick` exists. The surrounding guard, the startup-script registration check and the `RegisterStartupScript` call stay as they are. A test should render a grid with the multi-action checkbox, with and without a pre-existing `onclick`, and assert the same attribute string as before.